Opening the enums tree context menu on an enum list node leaves the rename box empty; only a value node shows its list's name. Closing the menu without typing should leave the list alone, but an empty box differs from the current name. Under Mono the selection is cleared on right click, so the box is always empty. I want the box to show the selected list's name, and an untouched box never to cause a rename.

Right now mnuEnumsTree_Opening fills mnuRenameEnumText only when the selected node is a value (IsEnumValue), using the parent's VariableName. Every other case gets an empty box, including a selected list node. mnuEnumsTree_Closed takes the selected item, goes up to the parent list for a value node, and tries a rename whenever the box text differs from the list's name. An empty box always differs, so just opening and closing the menu on a list node probably leads to a rename attempt with an empty name. Under Mono it is worse: lstMenuTree_MouseDown clears the selection on a right click, and the clicked node is selected again only after the menu opens. So Opening sees nothing selected, while Closed sees a node.

I'll fix both handlers. In Opening I go up to the parent for a value node, then fill the box from whatever list tp now refers to, or clear it when nothing is selected. In Closed I return early on an empty box, since empty means nothing was typed. That also covers the Mono ordering without hooking the selection timing.

A test should open the menu on a list node, close it untouched, and check the name is unchanged. It should then type a new name once the menu is open and check the rename happens. The test helper's ClickOn needs a hook that runs after the menu opens so the text can be set then.